Two boolean checks in the POS transaction code wrap a row-count comparison in a redundant ternary (`? false : true`, `? true : false`). This is awkward to read and easy to misread. They should return the comparison directly, with identical results, so the intent is obvious.

The tab check builds a WHERE clause on PosTabID for uncancelled lines with no Room_ProductID. It returns false when Utils.CountRows finds any such rows and true otherwise. isRecipeExclusionCreditTran returns true when any row has a RecipeCredit_TransactionID equal to the given id. Both wrap the comparison in a conditional that only maps the comparison back to a bool. The inverted one is the real readability problem, because a reader has to flip the sense in their head.

For the first, I'll return CountRows(...) <= 0. That is the exact negation of > 0, so a negative return value, if CountRows can produce one, still gives true as before. Using == 0 would change that case. For the second, I'll just return the > 0 comparison. The surrounding try/catch and the query text stay untouched. A test should check both functions with zero and positive counts and expect the same results as before.